The add-buoy handler no longer builds against the current action results. It must still release a buoy's channel allocation when the device returns an error answer or does not answer at all. Otherwise failed registrations leave channels allocated to buoys that were never registered.

In Handle, the switch over the action result logs whether the buoy registered successfully. For ActionResult.ChecksumError and ActionResult.HasNotResponded it calls utility.FreeChannelSettings(buoy.Id), and any other result keeps the allocation and registers nothing. Those two member names probably no longer match ActionResult, which now seems to expose Error and Timeout; I still need to confirm that in the enum. I'll point the two cases at the current names rather than add old-name aliases to the enum. I'll also reword the comment to "an error answer or no response", and drop the Activity_Monitoring using, which is probably unused.

One edge case is scope. Error may cover more than a checksum failure, so the release could fire for more kinds of failure than before. I want to check what the action reports as Error, though releasing on any error answer seems right. A test should pin down three things. Error and Timeout each free the channel settings for that buoy id. The success path logs and keeps the allocation. Any other result leaves the allocation alone.